When an activation key is redeemed on a machine, the key's record is marked used and stores the machine, time and issued token, but not when that token expires. Anyone looking at the key later has to decode the token to learn its end date. The expiry should be kept with the key at redemption time. The file should also still compile after related type changes elsewhere.

In the activation-key redeem path, the transaction builds a payload whose limits come from Plans.ForPlan(ak.Plan) and signs it with LicenseCodec.Sign. It then runs an UPDATE on activation_keys that sets state, machine_id, used_at and token, and nothing else. payload.ExpiresAt is already computed at that point, so I add expires_at=@e to the same statement and bind it to payload.ExpiresAt. The value then comes from exactly what was signed, and I don't need a second query or a recomputation. The activation_keys table probably needs an expires_at column. I'll confirm the schema or migration has one, and check that any listing of keys reads it.

In the bot-key path, DateTimeOffset.FromUnixTimeSeconds(bl.Expires) no longer fits cleanly. The type of the bot record's Expires probably changed to something other than long, so I cast it explicitly with (long)bl.Expires. The Selrelia.Core.Grading using also goes, since nothing in this file refers to it. A test should redeem a key and assert that the row's expires_at equals the ExpiresAt in the returned token. It should also check that bot-key expiry conversion still gives the same UTC date.